Draggable pieces like the screwdriver stop responding to touch or mouse input once their GameObject has been disabled and enabled again. For example, this happens when a puzzle panel is hidden and shown. Input should keep working after every re-enable, because otherwise the puzzle cannot be finished.

Right now ScrewDriverBehaviour registers its touch-or-mouse listener in Start, and OnDisable removes it with InputEvent.RemoveListener. Start runs only once per component, but OnDisable runs every time the object is deactivated. So after the first disable, the listener is gone and nothing adds it back, and the screwdriver goes dead. ChemistryBottle, HanoiPiece, BodyPartBehaviour, DragItemToTarget, PegBehaviour, the porthole, pulley, lantern and ring pieces and NamePlate have the same setup, registering in Start or Awake. They need the same fix.

The fix is to move registration into OnEnable so it pairs with OnDisable. The object then holds exactly one listener while it is active. I am not re-adding the listener lazily in Start because that still misses later re-enables. One thing to check: OnEnable runs before Start. The callbacks must not depend on state that Start sets, which here means originalPosition. They probably don't, since input can only arrive after the first frame. A test should disable and re-enable the piece, then confirm that a drag still calls TouchOrMouseStart exactly once, with no duplicate registrations.